Event buttons that are set up to be clickable only once their event is unlocked still refuse to start the event when clicked, because the unlocked check runs again and blocks them. Those buttons should just start the event. The debug helpers that print or force-lock an event's unlock state also look at the wrong saved key for event numbers 10 and 11, so they give misleading results for those events.

Right now ExecuteEvent passes only `noCheck` to EventStart. A button configured with `disableButtonWhenLocked` (and not `alwaysInteractable`) can only be pressed once it is unlocked, so the button state already enforces the gate. Running the unlocked check a second time inside EventStart is redundant. Probably because its key lookup doesn't line up with how the button decides it's unlocked, that second check stops a button that visibly works. I'll treat that case like `noCheck` by OR-ing the condition into the flag rather than adding a new parameter. EventStart's signature stays as is, and the `alwaysInteractable` buttons still get checked, which they need because they can be pressed while locked.

DebugPlayerPrefs and ForceLockEvent build the PlayerPrefs key as `(character + 1) * 10 + eventNo`. Event 10 should map to key 2 and event 11 to key 3, not to per-character slots. The same mapping likely exists wherever unlocks are saved or checked, and that still needs confirming so the debug tools match it. A test should check that the locked-only button starts its event, that an always-interactable locked button is still blocked, and that events 10 and 11 read and delete `UnlockedEvent_2` and `UnlockedEvent_3`.